The user display-name column in the BENUTZER table is being renamed from FULLNAME to NAME. The basic user listing from the api/man/User/getallbasic endpoint should then return each user's display name under the key "Name" instead of "FULLNAME". The tests still seed users and read results with the old name, so they need to follow the rename.

The test helper that seeds a user deletes any existing rows for the KUERZEL from BENUTZER, BENUTZER_RECHTE and SYS_USER_PREF. It then inserts a BENUTZER row with the columns KUERZEL, FULLNAME, PASSWORT and INAKTIV, putting "Name " plus the KUERZEL into the display-name column. Once the column is called NAME, that insert fails. The directory test also reads the DIRI entry from getallbasic and checks the "FULLNAME" property. Under the new contract that property becomes "Name", so the assertion would get null.

So I change the insert to write NAME and change the lookup to read "Name". The expected value, "Name DIRI", stays the same; only the key changes. The rest of the work is in the schema and in the user model or query behind getallbasic, which I still need to check. Other places that read FULLNAME, such as other endpoints, user preferences and the full user listing, probably need a look as well. The test should pin down that an inactive user such as DIRI still appears in the basic listing with the right display name under "Name", while the full listing shows DIRA and leaves DIRI out.